On the score screen, once I follow one player with the "+" button, the other players' "+" buttons stop working: pressing one no longer adds that player as a friend. Each remaining "+" should still follow the player in its own row, however many follows came before.

The method that runs through mDatas after the friends list changes resets column 5 of each row. Players who are not the local player and not yet friends get a "+" with onFollowClicked. Everyone else gets an empty cell with no handler. In both cases the data attached to the cell is taken from column 1, `grids[1].data.iValue`. The name `fracs` suggests column 1 probably holds a score value, not a player id. So after the first follow, every re-set button carries the wrong value, and onFollowClicked acts on that value and not on the player. The dictionary key is already the player's id. The condition just above uses that key for the mainPlayer and isFriend checks, and addScoreItem sets column 5 from it. So I pass `item.Key` in both branches. I rule out reading column 5's old data back, because the key is simpler and cannot drift.

The test needs two remote players. It follows the first ("scorer"), which causes the refresh. Then it presses "+" in the "runner" row and expects runner, not some other id, to become a friend.